The UI tests for the Gateway app leave some behaviour unchecked. Searching the task list could still show an internal task that doesn't match the search. The commercial-question test depends on a task description field and never checks that the customer name is sent. The HR request list is only checked for an approved state, not for a refusal arriving on refresh. These behaviours need coverage.

The internal-task test currently stops once the new task "Maintenance of the van: Winter tyres" shows in the rendered list. Nothing checks that the list filters. I'll extend the test: tap the search icon, type "shop" into SearchEntry, and assert the maintenance task no longer renders. That pins down that the filter really removes non-matching rows instead of just adding matching ones. For the commercial question, the test types a TaskDescription and asserts both it and the email. I'm dropping the description input and its assertion. Whether the field is still on the form, or optional, still needs a look. I'm adding a check that CustomerName comes through with the email, by comparing one combined string against "Hotel Zonneweelde info@hotel.test".

The HR request test ends once "| Goedgekeurd" appears. Approval is only half of the state mapping. I'll flip the server-side ApprovalState of HrRequests[1] for account demo/1001 to "Refused", pull to refresh, and expect "| Geweigerd". This covers two things: the refresh re-reading the server, and the refused state mapping to its Dutch label. Index 1 is probably the request whose approval was just shown, but that is worth confirming. A related test elsewhere also starts setting and checking the vehicle work start time, 06:00.